Several float calculations carry explicit casts that change nothing, for example on screen dimensions, in the field-of-view formula, and when reading fixed-point values. They clutter the code and suggest a conversion is needed where the language already does it. Drop these redundant conversions so the arithmetic reads clearly, with identical numeric results.

In SceneCamera, halfPixel divides 1.0f by a cast of Screen.height, and the screen-info log divides two cast screen dimensions. In each case the other operand is already float, so the int is promoted anyway. Only the first cast in the aspect expression matters, because without it the division would be integer; that cast stays. In SetFOV, cos is cast to double before multiplying by System.Math.PI. PI is already a double, so cos is promoted the same way without the cast. The numerator 360.0f * sin is still computed in float before it meets the double divisor, as it is now. The outer (float) cast on the result is needed and stays.

The fixed-point reader in ChunkFile has the same pattern: i/4096.0f promotes i to float by itself. Its comment sets the expectation that 4096 reads as 1.0 and 6144 as 1.5. A test should confirm that those values, SetFOV for a few angles, and halfPixel come out bit-for-bit the same as before.